The scan page tests reach the toolbar icons through a special image-tap helper on the app harness, not through the screen the way every other tap does. The wider test suite is moving to drive the app only as a user would. These tests should tap "add.png" and "menu.png" the same way they tap any labelled control. The Update Destination test should also cover the "Update Type" bulk action from the same selection menu. It should check that both rows end up with destination ANC and type Tote on the server, while an empty destination is still refused.

Today the scan tests call app.TapImage for the "add.png" and "menu.png" toolbar icons, and app.Screen.Tap for text such as "Tender Osprey" or "Delivered". So there are two ways to press something on screen. The neighbouring test classes are being reworked in the same spirit. FreightListTests and ReaderTests stop navigating with Shell.Current.GoToAsync and stop reaching into view models, and instead tap "Freight List", "Scan", "Settings", "Config" and so on. TapImage is the odd one out in this file. I want every icon press to go through app.Screen.Tap with the image name, so a test reads like a sequence of user actions. That probably relies on Screen.Tap resolving image sources as well as text, which I still need to confirm in the harness. It also means TapImage may become unused.

The second need is coverage. The selection menu offers "Transfer Freight", "Bulk Edit", "Update Status" and "Update Destination". "Update Type" has no test yet. The natural place for it is the existing Update_Destination test. It already scans two tags, selects both rows, goes through the empty-destination error and sets "ANC". After "Updated destination for 2 item(s)" I can open "menu.png" again and choose "Update Type". Tapping "Tote" should then produce "Updated type for 2 item(s)". I rename the test so the name says both actions are covered and that the empty destination is refused.

For the assertion I check each of HFC-1001 and HFC-1002 on the server. The destination must still be "ANC" after the type update, and the type must be "Tote". I compare a (destination, PackageType) tuple per id, which also catches the type update overwriting the earlier destination. The server field name "PackageType" is mixed case while "destination" is lower case. I should check that this matches what the server actually returns, or the test will fail on a null.

One edge case: after the destination update the selection has to persist, so the menu still reads "Actions for 2 selected item(s)". app.Answer pins that wording, which is what I want. The other menu taps in this file, for transfer, bulk edit, status and the create-freight "add.png", move to Screen.Tap without any change in behaviour.